The VOX threshold control in the mic-line settings hard-codes its range and default (-60 to -10, default -35). These numbers can drift from the limits the protocol parameter actually accepts. The control's bounds and default should come from the parameter's own definition, so the GUI and protocol stay consistent.

Right now the control sets voxThreshold.MinValue, MaxValue and Value to the literals -60, -10 and -35, right before it hooks up OnVoxThresholdChanged. The VOX monitor signal-level parameter presumably defines its own valid range. If that range ever changes, this knob would still offer or send values the device rejects, and nothing would flag the mismatch. The same pattern shows up in the priority threshold, tone volumes, trim and filter knobs, so I'm fixing them all the same way. Each one should read min, max and default constants from the class that owns the parameter.

I'll point voxThreshold at MIN, MAX and DEFAULT constants on ParamVoxMonitorSigLevel. Those constants need to exist with the current values so that behavior doesn't change. This file probably also needs a using for AM.Protocol.Parameters, as TonesControl does, which I still need to check. A test should confirm that the control's range and initial value match the parameter's constants. Setting Value before subscribing to ValueChanged still avoids a spurious change event.